The property copy helper throws when a source array or nested object is null. Converting a null `Uri[]` or `String[]` to a list fails, and so does mapping a null inner object. Null sources should leave the target property unchanged, as other null values already do.

Today `CopyPropertiesFrom` passes the source value straight into `new List<Uri>(...)` or `new List<String>(...)` when converting arrays to lists. With a null array, the list constructor probably throws `ArgumentNullException`. In the default branch, which maps any other differing type, it creates an instance and recurses into it with a null `from`. That probably fails as well, or at best does not leave the target null. The existing test already sets several properties to null and expects the target to keep its old value or stay null. I want the array and nested-object cases to follow that same rule: read the value, and skip the assignment when it is null. I prefer skipping to assigning null because it matches how the other null cases behave.

In the test file, I add a self-referential `Inner` property to both `Source` and `Target`. Then I extend the null-source test so that `Uris` and `Names` are null, and I assert that `target.Uris`, `target.Names` and `target.Inner` all stay null after the copy.